The window message notifier module no longer builds against the current form state types. Both places where it reads the calibration array element rows from a form state fail to compile. The notifier must build again and keep fetching the same rows for calibration-array controls.

In two branches that run when the stored ECTObjectGUID differs from objectGuid, the code assigns elementRow from DisplayState.FormStates(formIndex).CalibrationArrayElementValuesDataRow() before working out table and address offsets. The compiler rejects that empty-parenthesis form. Probably CalibrationArrayElementValuesDataRow is now an array-typed field or a member whose empty parentheses read as indexing with no indices, not as a plain property read. I want elementRow to receive the whole member, so I drop the parentheses at both sites. I will not wrap the member in a new accessor just to keep the old call syntax.

This belongs to a wider cleanup that brings call sites in line with current member shapes, including indexed properties, enum field types and array arguments. I still need to check that elementRow's declared type matches the member. A test should confirm the module builds and that both branches still fill elementRow with the form's calibration rows.